The plane-fitting code allocates a 3×3 GeneralMatrix m early on and then throws it away, because m is overwritten later by traceIdentity minus scatter. The wasted allocation and the distance between declaration and use make the eigen step harder to follow. Please tidy this up without changing the fit result.

Right now m is created as a fresh 3×3 GeneralMatrix next to traceIdentity and scatter. Nothing reads it until the assignment m = traceIdentity - scatter, just before Eigen() is called. That first allocation is dead: it gets built and then replaced. It also makes a reader think m is filled in somewhere within the scatter loop, when it is really only the difference that the comment above the eigen call describes.

I'll drop the early declaration and declare m at the point where it is assigned from traceIdentity - scatter. That keeps the value that reaches Eigen() exactly the same. I'm not merging the subtraction into the Eigen() call, because the named m ties the code to the comment about eigenvalues trace - λ. I still need to confirm that nothing between the two points mentions m, since moving the declaration would break any such use. A test should check that the fitted plane's normal and eigenvalues are unchanged for a fixed set of points.